The command-line player can't show how the game behaves when the time server is unreachable, because it always starts its local server. Please add a `--offline` start argument that skips it. The first screen should also reflect the boot itself rather than time already advanced, and the screen dump should list only the menus that are actually open. With these, tests can cover a splash-to-park boot, and retry after a failed connection.

Right now `Main` always calls `LocalServer.Start()`, so the "could not connect" path at boot is unreachable from the player. I'll gate that call on the args not containing `--offline`. A test can then start offline, look at the retry prompt, bring the server up with a `server` command, and click retry. `Main` also runs the engine for one second straight after `EngineHost.Boot`. That silently moves the splash forward before any command is read. I'll drop it so that time only moves when a script says `wait`, which keeps the timing of a scripted run under the script's control. In the command parser, only `click` skips float parsing today. Any `key` or `server` command with a word argument would throw in `float.Parse`, so those two must skip it as well. I still need to check that the switch actually handles both of them.

The menu dump is also misleading. Any enabled component whose type name ends in "Menu", or any component whose type name ends in "MenuScript", counts. Because of `&&`/`||` precedence, the "MenuScript" branch ignores `enabled`. And it prints the object path, which says nothing about whether the menu is showing. I'll instead read an `isOpen` property by reflection and print the type name plus "open" only when it is true. Components without that property drop out. Separately, the park scene probably has to hide the loading screen itself once setup is done, since the splash now hands off with delayed hiding. Tests should pin down three things. A fresh boot reaches ParkScene with the starting level and currency. A second run loads from the save instead of starting a new game. An offline boot shows the connection message and then reaches the park after retry.